The bot code in Solrivio.Game no longer builds. Since the sim-side API changed, this file and its neighbours still refer to old names: throw-kind enums, sim event kinds, button flags, fire modes, weapon phases and bot states. They also pass by reference to World.Raycast, SweepPoint and StrikeSim.LandingPoint, which now take output parameters. The bots need to compile against the current API again and behave exactly as before: picking up items, judging streak call points, reacting to sweeps and deaths.

This file uses stale identifiers in several places. The pickup gate compares _throwKind against BotThrowKind.None, while a sibling file uses GrenadeThrowKind and the movement code already uses ThrowKind.None, so the enum is ThrowKind. The event scan matches SimEventKind.RadarSweep and SimEventKind.Kill, which now appear to be UavSweep and Death. The streak code elsewhere likewise moves from Radar to Uav, which fits. The streak-point check calls sim.World.Raycast with ref d and ref n. StrikePointUsable calls StrikeSim.LandingPoint with ref landing. Those methods now declare out parameters, so the call sites have to use out.

My plan is a plain rename and switch to out, with no change to logic. I keep the default initialisers on d, n and landing. They are redundant with out but harmless, and leaving them keeps the change small. The conditions that follow (n.Y <= 0.7f, d > cfg.StreakCallRange, the 4f squared-distance check, the 1f landing height tolerance) stay as they are. The sibling files need the same treatment: Shot becomes ShotFired, Artillery becomes Mortar, Primary and ThrowLethal/ThrowTactical/ADS become Fire, Lethal, Tactical and Ads. SemiAuto becomes Semi, Reload becomes Reloading, Idle becomes Roam, and LinkContact becomes LinkPath. SimConv also becomes extension methods, since _stepDir.ToSim() is called in extension form. The first check is that the project compiles. After that, a test should confirm that a UAV sweep by this bot still sets swept and that a Death event is still counted.